The error dialog's flag is called `closeOnExit`, but it actually means the opposite: the program exits when the dialog closes. The name misleads anyone calling `ErrorService.ShowError` or the error view controllers. The parameter should be named for what it does, everywhere it appears, with behaviour unchanged.

Today `ErrorService.ShowError` takes `closeOnExit` and passes it unchanged into `NiceErrorViewController.Init` or the send-error controller's `Init`. In the nice error controller, the stored flag is read in the `Window.WillClose` handler, which calls `_applicationController.ExitAsync()` when it is set. So the effect is "exit when closed", and the name reads backwards. I want to rename it to `exitOnClose` in the service signature, the field, the `Init` parameters, the doc comment and the inline comment. It has to be a rename and nothing more: the default stays false and the branching stays the same. While I'm in `ShowError`, I'll also rename the vague local `editor` to `niceErrorViewController`, to match `sendErrorViewController`. The send-error controller probably has the same field and needs the same rename. Any callers using a named argument will break and need a look.

In the Mac tests, the theory `ErrorDialogCancelClosesAndExitsWhenAsked` should take `exitOnClose` as its parameter, still run for both true and false. It pins down two things: cancel closes the SendErrorView window, and the exit callback fires exactly when the flag is set.